The helpers in the ExtensionMethods module cannot be called as extension methods. DoubleBuffered for DataGridView, ListView and Control, ManualCenterParent for Form, SuffleList for List(Of T), and CopyFromListView for ListView are all written as if the first parameter were the instance, but callers cannot write something like myListView.DoubleBuffered(True) or myForm.ManualCenterParent(). Any code that already uses that instance-style syntax will not compile. These helpers should be usable as extension methods on the types they take, so that such calls work.

Every public Sub in this module takes the target object as its first parameter: dgv, lv or control for DoubleBuffered, form for ManualCenterParent, list for SuffleList, and lv for CopyFromListView. The doc comments describe behavior on that object. But none of them has the marker that makes VB treat it as an extension method, so the compiler only accepts them as plain module calls such as DoubleBuffered(lv, True). Calling code elsewhere in the project probably already uses the member-style form, and those calls would fail to resolve. The body of each method is unchanged. DoubleBuffered still sets the non-public DoubleBuffered property through reflection on the runtime type.

The fix is to apply System.Runtime.CompilerServices.Extension() to each of the six methods. I use the fully qualified name instead of adding an Imports line, so each method stays self-contained, and the name doesn't depend on what the file already imports. It has to go on every method. In VB each overload is a separate method, so marking the Control overload of DoubleBuffered does not cover the DataGridView and ListView versions. I also leave the existing overloads in place and don't collapse them into the Control one. With all three marked, overload resolution still picks the most specific receiver type. Behavior is the same either way, as the comment on the Control overload says. I'm not renaming SuffleList, despite the spelling, because callers probably use that name.

A test should show that lv.DoubleBuffered(True), dgv.DoubleBuffered(True), someForm.ManualCenterParent(), aList.SuffleList() and lv.CopyFromListView() compile and behave the same as the static-style calls. It should also check that a shuffle of an empty list still returns early without error.